The batch finish handler checks "phase one of a two-phase conversion just ended" twice, once to start phase two and again to clean up after a stop. Both copies must stay in step, or a stopped phase one could keep its partial HDR outputs. Behaviour should stay exactly the same.

When a batch finishes, the handler checks whether TwoPhaseConversion is set and converter.ConversionType is still Raw2Hdr. If that holds and the run was not cancelled, it moves to PhaseTwoOfTwo and calls StartBatch. Otherwise, in the else branch, it checks the same pair of conditions again together with cancelled before calling DeleteFiles on the partial outputs. Nothing runs between the two checks that could change ConversionType, so both give the same answer. Still, two copies of one condition invite drift. I will compute phaseOneEnded once and use it in both places, which also makes the comment's three cases (phase one finished, phase one stopped, phase two finished) easier to match to the code.

Evaluating it once, before SetBatchProperties switches ConversionType to Raw2Ldr, is fine, because the value is only read before that switch or in the other branch. A test should pin down three outcomes. A completed phase one starts phase two. A cancelled phase one deletes its outputs and restores the UI. A finished phase two deletes nothing.